The friends code in the Share area does not build cleanly: FriendsMessage is declared as a whole record in more than one file. Separately, friend entries can arrive without a name, yet FriendInfo claims Name is always present. I want one coherent message base type and honest nullability, so missing names are handled rather than hidden.

Right now this file declares FriendsMessage as a plain abstract record, and another Share file declares the same type again. Two non-partial declarations of one type in one namespace probably collide at compile time. Deleting one of them would throw away the doc comment or the grouping that the other file gives its subclasses. Making both declarations abstract partial keeps each file's set of message records next to its own base declaration. The rule for partial types is strict: every part must carry the partial modifier, and if any part is declared abstract, the whole type is abstract. So I also need to find any remaining declaration elsewhere, and it probably needs a look whether doc summaries on several parts merge badly.

FriendInfo.Name becomes string? because friend payloads can omit a name. This matches the same loosening on StoryComment, IncensePerson and the other records. Every consumer that reads Name now has to supply a fallback, probably the Uid, instead of assuming text. A test should deserialize a friend with no name and check that Name comes back null without an error. It should also check that the FriendsMessage subclasses from both files still derive from the single base type.